Many source files carry using directives for namespaces they no longer reference. Examples are FD.FDParameter, FD.Jsonable, FD.Constants and IXRIFEN.Resources.IXRIFEN.Constants, along with assorted BELLERIA namespaces. The headers should list only what each file actually uses. That makes real dependencies visible and stops IDE warnings for unnecessary usings.

The helper file in IXRIFEN.Report.Helper imports FD.FDParameter, FD.Jsonable, BELLERIA.BLL.FieldBase, BELLERIA.BLL.Common.Security and IXRIFEN.Resources.IXRIFEN.Constants. From the code it holds, these look unused. The same stale imports turn up across many report, GUI and BLL files, probably left behind as code moved. I plan to drop only the unreferenced directives in each file. I will keep the aliases QUAVEVIA and RALDEVIK and the plain imports of those object namespaces, because they are likely still in use. I am not reorganising or sorting the blocks, so each file's header stays easy to compare with what it had before.

The main risk is a directive that only looks unused. Candidates are extension methods, attribute types, or names resolved inside conditional-compilation blocks, any of which would break the build. Before removing each one I check it against the compiler or IDE analysis rather than going by eye. I also need to confirm that the projects no longer need their FD assembly references for other reasons. There is no behaviour to test. The check that matters is that every affected project still compiles cleanly and the existing tests still pass.